The constants holding the chart's lowest and highest enthalpy, entropy and volume have names that tie them to one steam state (SaturationVaporLow..., RegionFiveBoundary...). The low trio in fact mixes values from two states. Readers get misled about what the clamps and level thresholds mean. They should be named for their role as chart bounds.

In TemperatureLineStyle, both places that build the levelYs threshold array end with SteamConstants.RegionFiveBoundaryVolume as the top level after 0.01, 0.1 and 1. The value does equal RegionFiveAt2273's volume. Here it is used as the chart's ceiling, not as anything tied to region five. The low set is worse: its doc comment admits that SaturationVaporLowEnthalpy comes from one state while the entropy and volume come from RegionOneAt273. I am renaming all six to ChartMinimum*/ChartMaximum* and keeping the values. I am keeping the "must be kept in step with RegionFiveAt2273" note, because the maximums still copy those numbers. I am not deriving the values from the states at runtime. The doc comment describes the states as shared mutable fields, so reading from them could drift.

Because the names change, every reference has to move together. That covers EnthalpyLineStyle's boundaries[3], the volume clamps in SteamProperties5, the ClampBetween calls in DiagramRenderer and SteamSegments.SteamPropertyAt, and probably more places I still need to search for. Behaviour should not change. A test that draws isotherms and isenthalps, and clamps out-of-range inputs, should give identical results to before.